The comments on the vehicle listing methods say rows with empty values are dropped, but the helper they call keeps every row and fills empty cells with defaults. Anyone reading them expects fewer rows than the stored procedure returns, which misleads callers. The comments should describe what actually happens. Separately, the image-list web service address is hardcoded, so the code cannot point at another host without rebuilding. It should be configurable through a DAO_IMAGENES_ENDPOINT environment variable, with today's address still used when the variable is unset.

SP_GET_VEHICULOS_03, the method after it, and SP_GET_VEHICULOS_05 all pass their DataTable through Validaciones.Eliminar_Nulos_En_Dataset before returning it. The XML summaries and inline notes claim this filters out rows with empty values and that the row count may shrink. As I read the helper, it substitutes 0, a blank, or 01/01/1900 for null cells and keeps every row. I should confirm that against its body before rewording. The helper's name and the Spanish comment "Se eliminan los registros con valores nulos" suggest removal, which is probably how the wrong English text came about. I'm only rewording the English comments to match the real behaviour. I'm leaving the method name and the Spanish line alone, because renaming the helper would touch other callers. The most useful thing the new wording can tell a caller is that the row count matches the procedure's output and that sentinel values, not nulls, mark missing data.

The image service call builds an EndpointAddress from a fixed URL. I want to read DAO_IMAGENES_ENDPOINT from the environment and fall back to the current literal, so existing deployments behave exactly as before. The fallback uses a null-coalescing check, so an empty string set in the variable would be passed through and fail when the EndpointAddress is constructed. I'll accept that for now rather than add extra validation.

A test could set the variable and check that the client targets that address, then unset it and check that it gets the default. For the comments, a check that Eliminar_Nulos_En_Dataset keeps the row count and yields 0, a blank, or 01/01/1900 for null cells would lock the documented behaviour in place.